Tapping a register.app link, for example from an offline page, expands into the web register URL. It does not open as a new web page the way other links from such a page do. Registration should appear as its own new page, so the page beneath stays in place.

The register branch builds the Auth/Register URL from CoreUrl and the client ID. It passes the URL-encoded returnurl and returnurlaal so their own query strings survive as single parameters. It then calls Go(sender, url) with only two arguments. Other links from an offline page open as a new web page on top. The app link that expands into a web URL probably takes a different default path through Go and so does not open a new page. The fix is to pass true as Go's third argument, which I take to be the new-page flag, and leave the URL untouched. I don't want to special-case register.app inside Go, because the caller already knows its intent.

The test should follow a register.app link in the navigation sequence. It should assert the next screen is a web page whose URL starts with CoreUrl, then render/Auth/Register?ClientID=1&autologin=1. Whether the other expanded app links (voucher and similar) need the same flag still needs a look.